Under Mono, the Office add-ins cannot find the bridge pipe name or URI. Mono keeps no user-level environment variables, so reads at user scope come back empty and the add-ins cannot reach the host. The add-ins should find these values under Mono and still behave the same on Windows.

Today `LibraryBridgeConstants` reads `OELibraryPipe` and `OELibraryUri` only with `EnvironmentVariableTarget.User`. Under Mono there is no user scope, so both getters return null, and anything built from them has no pipe name or URI. The hosts have the same problem. They write these values at user scope only, so on Mono nothing is published where a reader could find it.

The fix is a fallback. I keep the user-scope read first and, when it returns null, read the process variable of the same name. That keeps Windows behaviour unchanged and does not depend on detecting the runtime. The Word and Outlook constants classes need the same edit. The hosts also need to set the process-level variable next to the user one; that reaches the add-ins only if they share or inherit the host's environment, which still needs a look. A test should check that the user value wins when both are set, and that the process value is used when only it is set.